GPS synchronisation between the desktop and the handheld can quietly go wrong. If reading the stored GPS pairings fails partway, the error is only logged and the sync carries on with a partial map. A handheld GPS record that fails to save on the desktop is still recorded as paired. Desktop-to-handheld updates are reported as downloads under the handheld id. Database connections are not reliably closed when an error occurs. I want a failed load to stop the sync, pairings recorded only for records that actually saved, correct direction and id in the results, and connections always released.

The pairing loader reads Desktop and PocketPC from SynchronizeGPS_tab into the in-memory map. Its catch logs the exception and writes it to the console, then returns normally. Its own comment says the list keeps whatever rows were read before the failure. The method that reads MAX(Id) from GPS_tab and then loads the records behaves the same way. Both catches log under "LoadGPSsMap", even though they are different methods. In both, the reader is a local declared inside the try, and nothing closes the reader or the OleDbConnection once an exception escapes the body. AddSyncEntry has the same gap: its catch logs, and nothing afterwards makes sure the connection is closed.

Swallowing the error is the core problem. A sync that runs on a partial pairing map cannot tell which handheld records already have a desktop twin. It will probably insert duplicates or miss updates. I will rethrow with a bare throw after logging so the original stack survives, and let the sync stop. I will not add a success flag that every caller must check. The exception already carries the information, and a flag is easy to ignore. The callers of these two methods still need a look to confirm they let the exception end the run cleanly instead of catching and continuing.

For cleanup, I will hoist the reader declaration above the try and initialise it to null. A finally block then closes the reader if it was opened, and closes the connection, on every path. The second method already closes its reader inside the try after reading the maximum, so on the normal path the finally closes it a second time. I expect a repeat Close on an OleDbDataReader, and on an OleDbConnection, to be harmless, but I want to confirm that. AddSyncEntry gets the same finally for its connection. I am leaving its catch as log-and-continue, because that is a separate decision about a single insert.

In the handheld-insert path, AddSyncEntry(PPCId, MaxDesktopGPS) currently runs after the if/else, whatever SaveToDatabase returned. A failed save therefore leaves a pairing that points at a desktop id with no row behind it, and later runs treat the record as already synced. Moving the call into the success branch fixes this. The failure branch still records a false result, so the problem stays visible. One edge remains: MaxDesktopGPS should only move forward for records that actually saved. How it is advanced around this call is worth checking so that a failed save does not shift the ids of later records.

The update branch built from SaveToXML sends a desktop record to the handheld. That is an upload, yet it reports "Download" and passes PPCId as the result id. I will report "Upload" and use deskGPS.ID, which matches the convention that results carry the id of the source side. The message text already includes both ids, so it stays as it is.

Tests should cover these cases. A failure while reading SynchronizeGPS_tab must propagate and leave the connection closed. A failure in the MAX(Id) load must do the same. A SaveToDatabase that returns false must add no row to SynchronizeGPS_tab while still producing a false Insert/Download result. A successful save must add exactly one pairing. A desktop-to-handheld update must yield a result with the desktop id, "Update" and "Upload". An exception inside AddSyncEntry must still close its connection.